When events arrive without the tags they need, processing should log the parse problem and continue, not throw. A missing extended tag should read as empty text, so a missing client user name comes back as "". Two threads that register objects for the same machine at the same moment must not lose entries.

GetTagFromExtTags starts with extTag set to null. When the tag string is empty, or the tag number is above 30, it probably hands back that null. Every caller treats the result as text, so a null there can surface as an exception or as a null field where a string is expected. I'll start extTag as "" instead. That way a missing tag reads as an empty string, and a 564 event whose 560 lacked the user tag yields clientUserName "". I'd rather fix the default once than guard each caller.

In the machine table code, two threads can both see no table for _machine, each build a synchronized Hashtable, and each assign it under lock(openObjects). The second assignment replaces the first, and entries added to the first table are lost. Inside the lock I'll check ContainsKey and reuse the existing table, or store ours if none exists. A test should feed 4656 and 4660 with too few tags, expect null results and the parse-error log messages, and check the empty clientUserName.